Submitting a form card does nothing at the moment. The task's execute step is empty, so the form never reaches the server, the loading indicator is never hidden, and the server's answer is never applied. Submitting should send the form, handle empty or missing responses the same way other tasks do, and update the app with the result.

Right now ExecuteTask in the form-submission task has an empty body. A private ApplyResponseToModel that takes a SubmitFormResponse already exists, but nothing calls it. The _formCard field is also there, yet no request is ever built from it. The fix is to follow the pattern of the other tasks in this folder. I build the request with SubmitFormRequest from _formCard through GenerateRequestAndCatchExceptions. If that comes back blank, I throw LpEmptyRequestException. Then I post to the "submit-form" endpoint through ServerRequester.SendPostRequest, block on .Result, and throw LpNoResponseException if the body is blank. In the user-data task the comment says these exceptions are processed on the main thread, and I expect the same happens here. Only after a parsed response do I hide the loading indicator and apply the result.

One edge case: when an exception is thrown, the indicator is not hidden here. Probably the shared error path hides it, but I still need to check that. A test should cover three things. A blank request throws the empty-request exception. A blank server body throws the no-response exception. A valid body reaches ApplyResponseToModel.